When a month file is opened from a data set that already exists, as for a new file, the record list stays empty and the editor stays disabled. ASC files show a medical record number column they never use, while OIF files hide one they need. The list should also stay current after bulk changes.

The EntryRecords overload of LoadRecords that takes an EntryDataSet sets the file name and reference data and disables Record. Its own doc comment admits it never fills the lookup. The filename overload is the usual path, and it probably fills the list through LoadPCNs. So a file opened from a prepared data set has nothing to pick and no way to enable the editor. I'll call LoadPCNs() before InitControl, the same way, rather than building a separate path for new files. I'll also rewrite the summary so it says what the overload is for.

In InitControl, the MedicalRecordNumber column is hidden for OIF. But EntryRecord shows txtMedRecNum only when the project is not ASC, so ASC is the project that lacks it, and the condition should test ASC. The loop ending just before mEntryData.UpdateStats changes rows without refreshing the lookup. I'll call LoadPCNs(True) there. I still need to check what the True argument does, probably keeping the current selection. Tests should cover three things: opening each project shows the right column visibility, the lookup is filled after the data-set overload, and the list matches the data after that loop.